The data and protocol enums were regenerated with new member names, so the game scene controller no longer compiles. It still uses the old names for bag types (equip, skill, gem and formation-book bags), equipment slot types, and several warrior properties (nickname, level, star and stat bonuses). The controller should use the current enum names and keep its behaviour the same: bag counts, gem combine checks, equip-slot to bag-UI routing, warrior labels and the temporary warrior it builds. This matters because the scene cannot build, and other panels have already moved to the new names.

The controller reads almost everything through HeroData.Instance.GetBagByType, equip-type switches and warrior property getters. All of these use EBagType, EEquipType, EWarriorStringProps and EWarriorIntProps members such as EquipBag, SkillBag, ElementsBag, FormBookBag, ET_SWORD, WARRIOR_STRING_PROPERTY_NICK_NAME and WARRIOR_INT_PROPERTY_LEVEL. The new HeroData and the PlayerWarriorSubDetail and RefineBag panels already use the renamed members, for example BagType_Equips, BagType_Skills, ET_WEAPON, ET_HEAD, EWSP_Name and EWIP_LEVEL. So this file is one of the places still on the old names, and it fails to build.

The fix is a rename at each use, not new logic. The bags map as follows: the equip bag becomes BagType_Equips, the skill bag becomes BagType_Skills, the form-book bag becomes BagType_FormBooks, and the elements bag becomes BagType_Gem. The last one fits because both gem-combine paths call GetTemplateItemNum on it to count gems. I could add aliases or a mapping layer from old to new names, but the other panels have already switched outright. A second vocabulary would only hide the drift, so I use the new names directly.

The equip-type switch that picks a BagUIType needs care. The old ET_SWORD, ET_APPAREL, ET_HAT, ET_ORGAMENT and ET_SHOE become ET_WEAPON, ET_CLOTHES, ET_HEAD, ET_NECKLACE and ET_SHOES. Each one must still route to EquipInstallWeapon, EquipInstallClothes, EquipInstallHat, EquipInstallOragment and EquipInstallShoes in turn. If I swap one, the wrong install bag opens without any error, so I check each pairing by meaning, not by position.

The warrior props are the riskier part. Level and star map cleanly to EWIP_LEVEL and EWIP_Star, and the nickname maps to EWSP_Name. In the temporary PBBaseWarrior built from a template, the old stat names are replaced by the new "_UP" members. Hit rate becomes EWIP_QUC_UP, HP becomes EWIP_HP_UP, flesh power becomes EWIP_ATK_UP, blood power becomes EWIP_MO_UP, vigor power becomes EWIP_STA_UP, crit becomes EWIP_CRI_UP and parry becomes EWIP_BLK_UP. Those pairings are my reading of what the new names mean, so they deserve a second look against the enum's comments or the config columns. The dictionary keys 0 through 12 stay in the same order. That matters if the loop that follows reads template values by that index.

Several entries keep their old names: WARRIOR_INT_PROPERTY_PRICE, PARRY_ADD, HURT_ADD_PERCENT, WARIOR_INT_PROPERTY_PHYSICAL_DAMAGE_ADD_PERCENT and HURT_RESIST. I still need to confirm these exist in the regenerated enum. If they do not, the build will point at them next. The level prop written as prop1.prop_id goes through (uint)(int), so it now carries whatever numeric value EWIP_LEVEL has. That is correct only if the server uses the same numbering, which probably holds because both sides come from the same definitions. The remaining files that still use old names will show up as build errors and need the same treatment.

For tests, a clean compile is the first check. Beyond that, I want the equip-type switch pinned so that each EEquipType yields the expected BagUIType. I want a gem count checked against the BagType_Gem bag in both the combine path and the hole-upgrade path, which needs needNum minus one gems. I also want a check that the temporary warrior carries level 1 under EWIP_LEVEL. Finally, the warrior bag cell should still show the nickname for the hero, the level text and the star count, including the half-star for odd values.